The test fixture that stands in for the main program no longer works with the shared map file. The map file now keeps its text only while the process that wrote it has it open, so the helper that should make Word see "main program running with case 26-007" loses that text at once. Tests of the add-in's behaviour while the main program runs therefore see nothing. "Main program runs" should stay visible until the test says it has ended. "Ended" should mean the writer closed the map, as it does in real use.

Today a private static helper, Karte, opens "GutachtenManagerGlobalInfo", writes the text and calls CloseMapfile right away. HauptprogrammLaeuft writes the case line: "26-007", the Base64 of the folder with a trailing slash, then the folder twice. HauptprogrammBeendet writes an empty string. The constructor calls HauptprogrammBeendet at the end of setup so each test starts with an empty map. That model depends on the text outliving its writer. The map file class now stores the writer's process id next to the length. CloseMapfile sets the length to zero once the instance has written, and the reader only accepts text whose writer process is still running. Under that rule Karte clears what it has just written.

So the fixture has to behave like the real main program and hold the map open. I keep one MemoryMapfileInterface in a field. HauptprogrammLaeuft opens it and writes the same case line but leaves it open. HauptprogrammBeendet closes it and drops the field, and it does nothing if no map is open. Writing an empty string as the end signal has no meaning any more, because closing is the signal. The constructor's call also goes away: with the field still null it would do nothing.

Things to check: every test that calls HauptprogrammLaeuft should end the program again, or teardown should. The writer is the test process, which stays alive, so an open map would carry over into the next test. Calling HauptprogrammLaeuft twice would replace the field without closing the first instance, which probably never happens but is worth a look. A test should pin down that Word sees the case and folder after HauptprogrammLaeuft and no case after HauptprogrammBeendet.